If a login attempt yields no user info, the login completion step still tries to apply the login and update the view. This crashes on a null user and leaves the client in a broken state. A failed or empty login result should instead end quietly, without touching session or view state.

Both login paths finish in a completion callback, the one passed to RunWithFinaly. It calls ActionLogin with userinfo and then View.Show_Login(userinfo.LoginState). The first path also reads userinfo.SubBranchId while building the ActionLogin arguments. When the background work leaves userinfo null, probably because the request failed or the server returned nothing, these member accesses throw inside the completion handler. ActionLogin may also try to set up session settings, the dictionary and commands from a null user.

The smallest fix is an early return when userinfo is null, at the top of each completion callback. It has to sit before the ActionLogin call because the first path reads userinfo.SubBranchId while building its arguments. I'm not moving the check into ActionLogin, because Show_Login would still dereference userinfo afterwards. Whether the view needs its own failure message is worth a look, but the error path probably reports that elsewhere. A test should force a null userinfo on both paths and assert that there is no exception and no call to Show_Login.